The person download sub-states report their state through long prefixed enum names such as Calrenix_Access_Communication_State_BadgeWithSchedule. These names no longer line up with the State values the state machine works with. BadgeWithSchedulesState should report the plain Badge state, like its sibling states, so the unit's status is reported correctly.

Right now BadgeWithSchedulesState overrides State to return Model.Enum.State.Calrenix_Access_Communication_State_BadgeWithSchedule. The sibling states are being moved to short names: BadgeAndSchedule, AppliedSchedule, PersonEnd, PersonSafeDownloadStart, PersonSafeDownloadEnd and KeyCodes. The state machine also now compares against names like Init, FetchClockings and DailyUpdate. The long prefixed names look like leftovers that no longer match the enum this code reports against. I'm mapping this state to State.Badge. The class downloads a badge together with its schedules, and the new set seems to have no separate "badge with schedule" entry, so Badge is the closest fit. I still need to check this against the enum definition.

The file also imports Calrenix.Utility.Log, and I want that import gone here as in the sibling states. Before removing it I should confirm that the logging types this class uses are still available through its remaining imports. The new IState interface exposes State, so whatever reads the current state should see Badge. A test should assert that a new BadgeWithSchedulesState reports State.Badge.